The program is being made to run under Mono on non-Windows systems, and two things break there. When a saved search index is read back, folder header lines are only recognised if they contain a backslash, so an index holding '/' paths does not split into folders. Also, a search of type 2 or 4 run right after a full index can leave the stored full-index folder map wrong afterwards. Loading and repeated searching should keep the index intact on every platform.

While reading the index file, a line starting with '#' opens a new folder only if it is not "#rootDir#" or "#endOfData#" and either contains "\\" or is exactly "##". On a host whose separator is '/', no real folder header matches, so file lines never get their own folder keys. I will test against Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so behaviour there does not change. The "##" case and the exclusion of the two marker lines stay as they are. One edge case is an index written on Windows and then opened on Linux. Its backslash headers will no longer be recognised, and I accept that for now. The same separator fix is needed wherever paths are split or joined: the tree's PathSeparator, the NMZ.status path, and the folder-walking code.

The second problem is in the searchtype 2 or 4 branch. When this_dir equals data_dir and allfiles is set, the code reuses myForm.sortedFileList.Get(0) as map1 but leaves map0 alone. FollowThread later stores map0 back into slot 0, so a stale map0 can overwrite the full index. I will assign the same map to both fields rather than change FollowThread, because its write-back probably serves other paths. A test should load a '/'-separated index and check the folder keys. A second test should check that slot 0 still holds the full index after a type 2 search that follows a full index.